Mission grading gives the wrong results. On the timed stages (4 and 5), any time left of 40 or more earns an A, so a B is never awarded. On the other stages, sky HP of 30 or below earns a B instead of a C, and HP from 51 to 79 leaves the grade unchanged. Timed stages should give A from 75 seconds left and B from 40. Other stages should give A from 80 HP, C at 30 or below, and B otherwise, so that players get the grade their result deserves.

The timed branch checks `timeLeft>=40` before `timeLeft>=75`. Any value that would pass the second test has already passed the first, so the B branch is dead and everything from 40 up becomes A. The fix is to swap the two thresholds so the stricter one comes first. I still need to check the rest of that chain, which probably sets C for anything below 40. In the skyHP branch, `<=50` comes before `<=30`, so the C branch is never reached. Also, 51–79 matches no branch, which means `grade` and `missionGrade` keep whatever values they had before.

I could just reorder the HP checks. Making B a plain else is better, though, because it also covers the 51–79 gap and guarantees every HP value gets a grade. The comments should state the intended bands.

A test should check the boundaries: timeLeft at 75 and 74, and 40 and 39, on both stage 4 and stage 5. It should also check skyHP at 80, 79, 51, 50, 31 and 30, and confirm that `missionGrade` matches `grade` in every case.